When new entries are added to the operation log while it is not following the end, any text I have selected in the log, and where my caret sits, gets lost. I want my selection to stay put so I can keep reading or copying.

AppendOperationLog puts a timestamp in front of each message and appends it to tbOperationLog, with a newline before every entry except the first. Afterwards it has two paths. In one, it moves SelectionStart to TextLength and calls ScrollToCaret. In the other, it does nothing, but AppendText has already moved the caret to the end. So whatever the user had selected collapses there, even though this path is meant to leave the view alone.

I'll read SelectionStart and SelectionLength at the top of the method, before either append runs. In the non-following path I'll put them back with Select. This is safe because text is only ever added at the end, so the old indexes still point at the same characters. The following path stays as it is. A test should select a range in the log, trigger a log entry on the non-following path, and check that SelectionStart and SelectionLength are unchanged while the new line is present at the end.